Several spots in the dive-detail screen code are harder to read than they need to be. Strings get `.ToString()` called on them again, and formatted strings get a second `.ToString()` on top. Locals have names like `a`, `b` and `k1` that say nothing about what they hold. A throwaway variable sits in the tissue-pressure parsing loop. I'd like this tidied so the gas labels, ascent/descent speed calculations and tissue JSON builder read clearly. What users see must not change: the same labels, the same numbers and the same JSON text.

Most of the noise comes from the gas mix fields. `_MixPercOssigeno` and `_MixPPO2Max` are filled from `Split(';')` on the serialized dive data, so every element is already a string. Calling `.ToString()` on them adds nothing. Concatenating a string with "%" or " PPO2" gives exactly the same text without it, and `int.Parse` and `float.Parse` take the string directly. Split never yields null elements, so dropping the call changes nothing there. The display code keeps its `!= null` guards as they are. The `MixGas` construction for the first gas, and for the second gas when `mnDiveType == 1`, stays the same apart from the redundant calls.

In `getTissueValues`, `ToString("N2")` already returns a string, so the trailing `.ToString()` on the scale value, the comparer and each column value is pure clutter. Removing it leaves the comma-to-dot replacement and the resulting JSON untouched. I'll also rename `k1` to `tissueNumber`, since it is the "01", "02" category counter. The `equals` and `comparer` logic keeps working on the same formatted strings, so the comparison result doesn't move.

The descent and ascent speed blocks both use `a` for depth over seconds and `b` for that times 60. Naming them `speed` and `speedPerMinute` makes the unit step obvious. I'm only renaming, not restructuring the arithmetic. The division by `TotalSeconds` stays, so the zero-time case still yields infinity or NaN, as the comment there describes. The `N0` formatting and the later `decimal.Parse` for the unit conversion stay as they are. The `foreach` that tracks `MaxTissuePressure` also has a local `b`, which I'll call `peak`. In the start-pressure loop, the `pp` temporary only exists to be added to the list, so I'll inline the parse into `Add`, keeping the comma replacement and `CultureInfo.InvariantCulture` intact.

One edit is not quite cosmetic: `this._grafico2.ToString() != string.Empty`. If `_grafico2` is a string, the two forms agree for any non-null value. For null they differ. The current code would throw a NullReferenceException, while the new comparison is true and would pass null to `CallFunction("aggiornaDatiGrafico2", ...)`. I still need to check how `_grafico2` is declared and initialized. It is probably a string assigned before this point, but if it can be null I should decide deliberately rather than trade an exception for a null argument to the browser.

I considered going further, for example hoisting the repeated `GetComponent<Text>()` lookups or using `string.IsNullOrEmpty` for the graph check. That goes beyond a readability pass and starts to alter behavior or structure, so I'm keeping the scope to redundant conversions, naming and the one inline. Nothing outside these methods should need to change, because every renamed variable is local and no signature moves.

For verification, a test or manual check should pin the exact output text. The gas labels should read the same for both single-gas and dive-type-1 setups, in the form oxygen percent, "%", " - ", PPO2 and " PPO2". The average descent and ascent strings should match, including under the alternate unit preference. The tissue JSON from `getTissueValues` should be byte-identical, including the dot decimal separator on a comma-decimal locale. The start-pressure parse should give the same values whatever the device locale.